When a long stretch of speech runs across a window boundary, the windowed transcript loses part of it. The next window hears that speech again, but its segment usually starts partway into the last kept line and ends after it, and such a segment is thrown away. The transcript then stops short of where the speaker actually stopped. Windowed output should cover every stretch of speech to its real end and stay in time order. A `--window` value longer than what VAD windowing plans by default should not produce windows longer than that limit.

In `TranscribeLines`, each window's segments are shifted by the window offset. A segment that starts at or after the last kept line's end is appended. Any other segment replaces the last line only if it starts no later than that line and ends after it. Everything else is dropped. That rule handles overlap that is simply heard again, but it also drops the one case that matters. When speech is cut at a window's end, the next window's segment starts inside the cut line and runs past it, and that segment carries the only record of the tail. Dropping it loses speech.

I'll split the overlapping case by the segment's end. If it ends no later than the last line, it is a repeat and is skipped. If it also starts at or before the last line, it covers the line whole and replaces it. Otherwise it starts later and ends later, so I append it. The appended line overlaps its predecessor, but its start is later, so start order holds and nothing is lost. I prefer this to trimming the new line's start, because trimming would need the text re-split and the segment text can't be cut by time. I'll update the doc comment to match.

While here, the speech-window planner takes `o.WindowSeconds * 1000` uncapped when a window is given. I'll clamp it with `Math.Min` against `LongestSpeechWindowMs`, the value it already falls back to.

The test should use a tone long enough to cross window boundaries, placed after a short distinct one, with diarization on. The burst's lines should all share one text, start at 4.0 s and end at 8.0 s, with each line starting no later than the previous one ends. That needs a tone helper that builds an arbitrary burst and writes raw samples to a WAV.